The ring saw mesh generator and its per-frame draw code are hard to read. The layer-count variable has a misspelled name ("Layored") that does not say what it counts. The tooth condition is written in a redundant way that makes readers stop to work out the rule. There is a pointless multiply by one and a temporary that is used once. I want this tidied so the intent is obvious, as part of a wider cleanup of the mesh-building code. The generated meshes and the drawn ring must stay exactly the same, for both the LOD and the full-detail versions.

The ring mesh is built in one or two layers: one when bLod is set, two otherwise. The count is held in nDoubleLayored, which sizes iTriNb and iVertNb and bounds the layer loop. The name is misspelled and also misleading, because it is sometimes 1. I'll rename it to nLayerCount. That touches only the two size calculations and the loop bound, so the buffer sizes passed to Prepare stay the same. The inner radius is computed as fRadius1 - mc_RadiusInitCoef*1.0f. The multiply by one does nothing for a float, so I'll drop it.

The tooth rule reads i == 0 || i != 0 && k % 2 == 0. In C#, && binds tighter than ||, so the right side is only reached when i is not 0, and the i != 0 test is redundant. Writing it as i == 0 || k % 2 == 0 gives the same truth table for every i and k. It also matches the existing comment: layer 0 always gets quads, and layer 1 gets them only on even k. I'll keep the form with ||. Splitting it into separate branches would spread the rule over more lines without making it clearer. In the draw method, p0 just copies m_Pos and is used once in Matrix4x4.TRS, so I'll pass m_Pos directly. The LOD distance check and the rotation stay as they are.

None of this should change behaviour. A check should confirm that for both bLod values the generated vertex count, index count, vertex positions and triangle indices are identical before and after. That includes the tooth pattern on the second layer. It should also confirm that the matrix passed to Graphics.DrawMesh is unchanged for a given position, rotation, scale and time. The same cleanup pass probably covers other mesh code as well, which should get its own review.